The code compares alliance numbers against bare literals: 1 for the Federation and 2 for the Klingons. Calls such as CountShips, GetPower, RetreatSide, OwnedByAlliance and CountAllShips take these numbers, and so do checks on GetOwningAllianceNum and GetAllianceNumFromSide. In places the same literal could also be read as a side id or a colour, so comments have to say so, and a mix-up is easy to make and hard to spot in review. I want every alliance comparison and argument in the game screen and related classes to name the alliance it means, with no change to behaviour.

Today the game screen passes the literal 2 to CountShips to count enemy ships during a battle. It offers Repair only when GetAllianceNumFromSide returns 1. It calls RetreatSide with 2 or 1 depending on which BattleResult came back, and fills both the fed and klg message values from GetPower(2). Planet flashes are decided by comparing GetOwningAllianceNum against 1 or 2. The end-of-game check counts planets and mobile ships with OwnedByAlliance and CountAllShips, passing 1 and 2. The satellite counter, the help text for enemy ships and the task-force placement loop also test against 1. A comment beside the retreat call has to explain that "the 2 is the alliance number (Klingon), not a side colour". That comment is a sign the literals do not carry their meaning.

The cause is that the two alliances have never had names the code can refer to. Each caller hardcodes the number. The other classes repeat the pattern: the planet's power boxes, the beam colouring and retreat logic in the round list, and the Klingon task-force spotting in the unit list. Reading "== 1" tells me nothing without the comment nearby.

I plan to add two named constants on Alliance, FED_ID and KLG_ID, with the values 1 and 2. Then I replace every alliance-number literal with them. An enum is another option the code suggests, since BattleResult and SideColor are already enums. But AllNum, GetOwningAllianceNum, GetAllianceNumFromSide and the many method parameters are all integers. An enum would mean casts at every call site or changing signatures across files. Integer constants leave every signature as it is, keep the numeric values unchanged, and read clearly at each use. I only replace literals that really mean an alliance. SideColor values and index arithmetic stay as they are.

Some places need care. In EndBattle, the KLG_RETREAT and FED_RETREAT cases both read GetPower on alliance 2. The variable named fed in the Klingon-retreat case actually holds Klingon power. I keep that value as it is, since only the message text differs, and I update the comment to name KLG_ID instead of 2. The planet-flash conditions keep the same direction of comparison: a white flash when the owner is not FED_ID, a red one when it is not KLG_ID. In the round list, the retreat result still treats any alliance other than FED_ID as KLG_RETREAT. In EndOfBattleReached, the both-sides-empty check still comes before the single-side checks. The stray double semicolon after the fedPower line in the power loop does no harm, and I leave it.

The same substitution has to happen in the planet item, the round list and the unit list, because they use the same numbers. DrawPower's aSideId parameter takes the alliance constant too, since the comments there already say 1 means Fed and 2 means Klingon. The not-shown files probably contain more literals passed to these same methods, and they still need a look so that no bare alliance numbers are left.

A test should confirm that FED_ID equals 1 and KLG_ID equals 2. It should also check that EndOfBattleReached returns FED_VIC or KLG_VIC for a mutual wipe-out according to the planet's alliance, and that RetreatSide returns FED_RETREAT for FED_ID and KLG_RETREAT otherwise. Finally it should check that the victory counts from OwnedByAlliance and CountAllShips give the same results as before for a fixed game state.